After a successful login the client never records that it is logged in, so anything that checks the logged-in state still treats the session as logged out. Also, each new connection attempt on the same window makes every server message and socket error get handled more than once. The client should mark itself logged in on login and handle each message exactly once, however often the user reconnects.

Right now ProcessLoginNode has an empty body, so the login reply is received and then ignored, and bLoggedIn stays false. Setting bLoggedIn to true there is the simplest fix, since that handler is where a successful login arrives. The second problem is in the connect routine, the one that logs "Connecting socket". Every time it runs, it adds GotEDFData to edfSocket.Listener and edfSocket_SocketBarfHandler to SocketBarfHandler. EDFSocket.Connect calls Stop and reuses the same object, so subscriptions pile up. After a second connect, each node and each barf reaches the form twice.

I could unsubscribe before subscribing again in the connect path. It is cleaner to hook both events once in Init, next to the menu setup, because the socket object lasts as long as the form does. The connect path then only sets ourUserid and connects. Edge cases: the reader thread raises these events off the UI thread, and SendRequest still raises a "Not connected" barf after Stop, so the handlers should already cope with that. A test should log in through the dialog and then check that bLoggedIn is true and the users and folders lists are filled. Ideally it also reconnects and confirms that entries are not duplicated.